When one process uses both WPM and MQ connections, messages on the second connection type can return the wrong JMSDestination and JMSReplyTo. The destination encoding utilities are shared by both types, and whichever type is first obtained supplies them for every later message. A message from the other connection type then has its destination bytes decoded with the wrong type's utilities. Each message should decode its destination and reply-to with the utilities for its own connection type, no matter which type the process used first. Mixed-type applications depend on this.

Today ObtainMFPFactory caches one static, encodingUtils_. In the WPM case it is filled from XMSFactoryFactoryImpl.GetInstance(ConnectionType.WPM).DestEncodingUtils, and in the MQ case from the MQ instance, but only when it is still null. The comment even says that whichever type is obtained first supplies it for all later messages. The JMSReplyTo and JMSDestination getters then call encodingUtils_.GetDestinationFromMsgRepresentation on the bytes held in the message.

That is the fault. Destination bytes are encoded by the utilities of the connection type that produced them. Once WPM has been initialised before MQ, an MQ message's destination is decoded with the WPM utilities, and the reverse holds too. The result is probably a wrong name, domain or type, or a failed decode. It goes unnoticed in a process that only ever uses one type.

The message factories are already split per type into wpmJmsMsgFactory_ and wmqiJmsMsgFactory_. I will do the same here: two statics, wpmEncodingUtils_ and wmqiEncodingUtils_, each filled lazily in its own case. A small private instance property, EncodingUtils, picks the right one from the message's connectionType_. Both getters call through that property. I keep caching statically rather than asking XMSFactoryFactoryImpl each time, which matches the pattern already used for the factories.

Edge cases. The property returns the MQ utilities for any connectionType_ that is not WPM, which is fine as long as only two types exist. The getters depend on ObtainMFPFactory having run for the message's type, so that its cached utilities are not null. The single field before was less strict, since any type's run filled it, so I should check that every construction path runs it. The null checks are not synchronised, but a race only fetches the same per-type object twice, so it is harmless.

The byte-encoding changes in the bytes message class travel with this change, along with the WMQI test that now writes and reads an int. In that class, export now always starts from little-endian data: DataWriter writes in machine order, whatever intEncoding_ claims. Integer spans are reversed whenever the requested encoding is not INT_ENCODING_REVERSED. Floats are re-encoded whenever the requested encoding is not FLOAT_ENCODING_IEEE_REVERSED. intEncoding_ and floatEncoding_ are now stored unconditionally, not only when a conversion ran. These changes are separate from the encoding-utils fix, but the test exercises both through one durable-subscriber round trip.

Tests should pin down two things. First, in a process that has first initialised WPM, an MQ message's JMSDestination and JMSReplyTo come back intact, and the same holds the other way round. Second, on the MQ path a bytes message carrying an int and then raw bytes reads back as 42 followed by the two bytes, so the default normal encoding round-trips.